The short, int, long, float, double and decimal metadata property classes each carry their own copy of the same range logic. That logic covers writing the minInclusive/maxInclusive schema facets, reading them back, and rejecting values outside Minimum/Maximum. The copies have already drifted: float and double format bounds with XmlConvert, while the others pass the raw value. I want one shared behaviour, so that range handling is consistent across all numeric types and easy to maintain.

Right now the short property's OnGetSchemaFacets writes a MinInclusive facet only when Minimum differs from short.MinValue, and a MaxInclusive facet only when Maximum differs from short.MaxValue. It passes the raw short to AppendFacet. OnLoadFacet parses each facet with XmlConvert.ToInt16. OnValidate throws ThrowValidationFailed with MinInclusive or MaxInclusive when the value falls outside the bounds. The int, long, float, double and decimal classes repeat this almost word for word. Only float and double route the bound through XmlConvert.ToString. I'm replacing all six copies with generic helpers on the shared base: AppendRangeFacets, LoadRangeFacet and ValidateRange. AppendRangeFacets takes the type's sentinel limits plus an XmlConvert formatter delegate, and LoadRangeFacet takes an XmlConvert parser delegate. I chose delegates because the types share no arithmetic interface that would let one method handle them all.

Several things need care. The integral and decimal types will now format their bounds through XmlConvert.ToString. That is probably invariant-culture output, but I still need to compare it with what AppendFacet did with the raw value. LoadRangeFacet writes through ref _iMinimum/_iMaximum straight to the fields. I need to check whether the Minimum/Maximum setters do anything that this would skip. In the decimal class the call now follows the FractionDigits branch instead of chaining from it, so the helper must ignore any other facet type. Tests should cover three things: the facets round-trip, the default limits emit no facet, and each bound raises the correct constant.